The XD PDT helpers that build the file content, the export folder and the base file name all require an XD logical profile argument, even when there is no logical profile. Callers such as the new file-profile tests, and code that has no logical profile, must pass null explicitly every time. Those calls should be allowed to leave the profile out, with behaviour identical to passing null.

Render, ExportDir and BaseFileName in XdPdt each take a nullable XdLogicalProfile lp. They already handle a missing profile. The ExportDir comment describes a fallback to the single «Pasta PDT» when there is no profile: first the trimmed profile folder, then the export_dir setting, then a subfolder under the default. So null is a real and common case, not an error. Making the caller spell out null adds noise and nothing else, especially in tests that drive the xdpos profile with plain settings and no XdProfiles list.

The smallest fix is to give lp a default of null on all three methods. I won't add separate overloads, because a second signature would only forward to the first and could drift from it. A default parameter keeps a single body. Existing callers that pass a profile or an explicit null compile unchanged. Tests should check that calling without lp produces the same file name, folder and content as passing null. For xdpos that is names like DC2_XD_fatura_FT-1_*.txt and lines like ABC1;2,5;3,49;A1;UN.